In the popup's ShowVideo method, the second callback parameter is named action2, which says nothing about when it runs. It should be named for its role, firing when the ad cannot be shown. The boolean check on the loading state should also read plainly. Behaviour must stay the same.

ShowVideo(Item.Type type, Action action, Action action2) stores action in hideAction. The second callback is invoked only in the else branch of the ad result handler, after a null check. In practice it is the failure path, but the name action2 hides that, so callers have to read the body to know what they are passing. I'll rename it onAdFailed, which is a pure rename. Callers pass it by position, so probably none need to change, but any named-argument use of action2 would break and still needs a look. The method is virtual, so overrides keep their own parameter names and will probably want the same rename for consistency.

In the state callback, if(state == true) becomes if(state), which is identical for a bool. This matches the broader tidy-up of names elsewhere, such as catagory becoming category. Nothing here changes behaviour, so I don't expect any test to move. It is still worth confirming that the failure callback fires only when the ad does not play, and that a null callback stays a no-op.